The CityInfo query and count code names its filter variable "redicate", a typo for "predicate". Across the data-access layer, filter variables carry misspelled or meaningless names. These names make the query code harder to read and search. Clean names are wanted, with no change in behaviour.

In the CityInfo paging method, GetCriterion(sc) builds the filter expression and stores it in a local named "redicate". The query applies that filter with Where before GetOrder and before the Skip/Take paging. The count method keeps its own local, also named "redicate", and passes it to dbContext.CityInfo.Count. Both are plain misspellings of "predicate". The code around them already uses the words "predicate" and "filter", so "predicate" is the natural name.

The fix is only a rename of these two locals and their uses. Where the filter is built, the order of filter, then sort, then page, and the count call all stay as they are. I am giving the other data-access classes the same treatment: names like "wherelamada" and "TempWhere1" become descriptive ones. Because nothing changes at runtime, I am not adding a new test. What needs checking is that the project still compiles and that the existing query and count tests still return the same rows and counts.